At a port, the ship-hold and warehouse panels do not show what the account actually holds. They keep showing stale or empty contents when the port opens, and they still look the same after pressing Transfer All, even though goods have moved. Players need to see their real hold and warehouse stock when the port is shown, and see the result right after transferring, so they can tell what fit and what stayed aboard. The port test should also cover what the two panels display.

Right now PortUI answers MissionMapEvents requests with its ShipInventory and WarehouseInventory and wires the transfer-all button. WarehouseManager listens for OnTransferAllToWarehouse and moves what fits from the ship inventory into the hub inventory through the Account. Nothing ever pushes the account's contents into those Inventory panels, so the panels and the account drift apart. The panels only fill when something requests them, and nothing runs after a transfer.

WarehouseManager already owns the transfer, so it is the place that knows when the data changes. I plan to have PortUI register its two panels with WarehouseEvents in OnEnable and unregister them in OnDisable. WarehouseManager keeps references to them and calls Initialize with Account.Instance.ShipInventory and HubInventory as arrays, both on registration and at the end of TransferAllToWarehouse. Making PortUI read the account itself would scatter the refresh logic, and the transfer handler would still have no way to tell the UI to refresh. A panel that is not registered stays null and is skipped, and unregistering clears the reference so a hidden port is not updated. WarehouseEvents needs the four register/unregister events and raise methods. The PortUI summary comment and the WarehouseManager summary comment should also be updated.

In the existing port test I'll attach Inventory components to the port before activating it. Then I'll assert the panels show 90 lumber in the hold and 40 in the warehouse when enabled, and 30 and 100 after Transfer All, matching the account counts. This pins down both the refresh on registration and the refresh after a transfer.